The callback parameter on PosButton's constructor is named inconsistently across the UI. Some screens pass the click handler as `action:`, others as `onClick:`, and positional callers pass it unnamed. Anyone writing or reviewing a dialog has to check which spelling the constructor accepts, and mismatches fail to build. We want one name for the click handler, `clicked:`, used everywhere a caller names it. That includes the sync admin dialog's paging, queue and close buttons. Every button should behave exactly as it does now.

In the sync admin dialog, PosButton instances get their handler in two ways. Some calls name it `action:`: the Previous/Next paging buttons, the Z-OUT queue, Sales queue and Queue setup buttons, and Close. Others pass it positionally after the font size: History / Debug and Refresh. Elsewhere, SyncQueueSetupDialog names the same argument `onClick:`, and the text keyboard uses `action:`. Both spellings cannot bind to the same parameter, so the constructor is probably being settled on a single name, `clicked`. Every named call site then has to follow or it stops compiling.

I could add aliases or overloads so `action:` and `onClick:` keep working. That keeps the ambiguity this work is meant to remove. Renaming the call sites is mechanical and the compiler enforces it, so that is the route I take. In this file I change only the argument label on the six named calls. The lambdas stay as they are: page decrement or increment followed by Refresh, ShowChildDialogAsync with the same child dialogs, and DismissAsync. The positional History / Debug and Refresh buttons need no edit, because position does not depend on the parameter name. The `controls` guard around Queue setup, the search box resetting `page` to 0 before Refresh, and the SetCard size all stay as they are.

Other callers have to move together with this. The queue setup dialog's Close button and its `Add` helper switch from `onClick:`. The keyboard's key builder switches from `action:`. Any remaining named uses in files I haven't opened still need a look, and a full build will surface them. The employee clock page is also being touched for a separate rename of the EmployeeClockAction members. Its PosButton calls are positional, so they do not depend on the parameter name.

Edge cases are few because behaviour should not change. I need to make sure no call site mixes a positional handler with a named one, which would double-bind the argument. I also need to confirm that the optional `icon:` and `fontSize:` arguments around these calls still line up. For verification, a successful build is the main guard. A UI-level check should confirm that Previous and Next still move `page` and refresh the list, that the queue buttons still open their child dialogs, that Queue setup appears only when `controls` is true, and that Close still dismisses the dialog.